In the clock-face drawing routine, the pen that draws the dial tick marks is called pBlack, but it is created as a red pen. The misleading name makes the code harder to read and maintain. The variable should have a name that reflects its purpose, and drawing should stay exactly the same.

The dial-drawing method creates a Pen named pBlack with Color.Red and width 3. It uses that pen in g.DrawLine for each tick between aInner and aOuter, then disposes of it. The name names a colour the pen does not have. Anyone reading it would expect black ticks and could be misled when tuning the clock face. I could rename it to pRed, but that name would go stale the next time someone changes the colour. Naming it for its role, pDial, matches the "绘制表盘" comment and stays correct whatever colour is chosen.

This is a pure rename inside one method. The declaration, the construction with Color.Red and width 3, the DrawLine call in the loop and the Dispose call must all switch together. No behaviour changes. There is nothing new for a test to check beyond the dial still rendering with red ticks as before, so a build plus a visual check is enough.